Opening a motion file from the toolbar silently throws away unsaved edits to the current motion list. "New" already asks whether to save first, but "Open" does not. Also, editing motions through the edit table does not mark the list as changed, so "New" afterwards doesn't prompt either. Both should ask to save before discarding work, so that edits aren't lost by accident.

Right now Toolbar.New checks ml.IsChanged. If the list is dirty, it shows the SaveConfirm dialog with the clear action and otherwise clears right away. Toolbar.Open goes straight to fcl.OpenJsonFile, so a dirty list gets replaced with no prompt. I'll factor New's check into a shared confirm helper that takes the action to run, and have Open route the file-picker call through it. That keeps the two paths consistent and avoids copying the dialog wiring. The second gap is that Motion's angle setter never sets IsChanged, so table edits leave the list looking clean. I'll set ml.IsChanged = true there.

For tests, the Open test should load two motions and mark the list changed, then click Open. It should assert that the SaveConfirmDialog is active and that the list still has 2 motions, meaning nothing was replaced yet. Then it clicks "No" and checks that the file loads. The edit-table test should start from IsChanged = false, edit via OK, then click New and assert that the dialog appears. That pins down that the edit itself dirtied the list.